Several helpers that this module calls have short, unclear names such as ftm, hsn, fyr, fyq, fys, fyt, fyu and fyw. Readers cannot tell from a call site what is being done: a bounded memory copy, the base dialog initialisation, or reading or writing a managed object held by a native grid or data source. The helpers should be renamed so that each name says what it does, and every call site in this file should be updated to match. Behaviour must not change. This matters because the grid and dialog code is hard to review and maintain while these names stay opaque.

In this file the string converter copies the caller's characters with ftm and then switches on its result. That helper is the memcpy_s wrapper: it returns 0 when there is nothing to copy and 22 when a pointer is null. InitProgressDialog calls hsn on the dialog before hsm, and going by the target name that is the base CDialog initialisation. SetGridDataSource and SetGridElementType write the list source, the bound list, the element type and the member list into handle slots at fixed offsets inside the grid, using fyu, fyw, fyt and fys. They read the list-utils object through fyr. The current-element setter reaches the source utilities through fyq. None of these names hint at what happens, so the offsets and casts are the only clue.

The fix is a rename and nothing more. The helper file is already moving toward descriptive names. ftm becomes memcpy_s. ftn goes away, and its callers call AtlThrow directly. hvs, hvr, hvu and hvw elsewhere become CWnd_UpdateData, CDialog_OnOK, CWnd_Default and Attach. The names I choose follow the same style. Where a helper wraps a known MFC or CRT entry point, I use that function's name, which gives memcpy_s and CDialog_OnInitDialog. Where it wraps a handle slot, I name what it reads or sets: GetListUtils, GetSourceUtils, SetListSource, SetBoundList, SetElementType and SetMemberInfos. I could add comments next to the old names instead, but comments drift, and the declarations are being renamed anyway, so every call site has to follow.

The offsets 1728, 1732, 1740, 1744 and 1752, and the offset 8 on the data source, stay exactly as they are. So do the switch cases on the copy result and the order of the calls. SetGridElementType still runs before OnDataSourceChanged. The try/finally that restores the event flag around setting the current element is also unchanged. I also need to check the rest of the project for remaining callers of the old names. Otherwise the build breaks once the declarations change, since no alias is left behind. The same goes for fnw and fyj, which are going away.

A test should pin down that nothing behaves differently. After SetGridDataSource, the grid's element type and member list should reflect the new list. The string copy should still succeed for lengths both under and over the 128-character inline limit. Setting the current element should still restore the event flag afterwards.